Reading an integer from ST_GameData forces every caller to pass a default value, even when zero is the obvious fallback. Callers should be able to ask for an int by key alone and get 0 when nothing is stored, which makes common lookups shorter.

Right now GetInt requires both the key and an explicit default. It combines mCurrentPrefix with the key, passes the default through Get, and converts the result with Convert.ToInt32. Most integer lookups probably want 0 when the key is missing, so callers repeat that literal everywhere. Giving iDefault an optional value of 0 lets them write GetInt(key) while existing two-argument calls compile and behave as before. I could add a separate overload instead, but an optional parameter is the smallest change and keeps a single code path through Get.

I am leaving GetFloat and GetString as they are. Both still require a default, and for a string it is less clear whether null or empty should be the fallback. Other files probably change to rely on the single-argument form, and those call sites still need a look. A test should pin down two things: GetInt on an absent key returns 0, and a stored value still comes back unchanged.